The war map HUD code, and the war-room panels and leaderboard classes around it, are hard to read. Unity object null checks are written as explicit (bool) casts, and several locals have meaningless names such as num, obj, flag and list2, so a reader cannot tell what a value means without tracing it. I want these classes cleaned up so the checks read like ordinary Unity code and each variable says what it holds, such as the full morale value or the rival's progress. Behaviour must not change at all. This matters because these classes are maintained often and the noise hides real logic.

In WarMapUI, most guards on a serialized reference are written as a (bool) cast, for example (bool)rightAllianceName, (bool)spotlight and (bool)warNodeContextMenuPrefab. These casts call UnityEngine.Object's implicit bool conversion, which is false both for a real null and for a destroyed object. The cast adds nothing. The conversion is implicit, so a bare field in an if condition calls the same operator. The sibling war-room classes use the same pattern throughout.

Removing the cast keeps the semantics exactly. I am deliberately not swapping these for "!= null". Unity overloads == as well, so that would probably behave the same here, but the implicit bool form is the shortest and already appears in the same file as !selectionUi. Mixed conditions such as warMapNodeView && warMapNodeView.Node != null still compile the same way. The left operand goes through the implicit bool conversion, && short-circuits, and the right side is an ordinary reference comparison on a plain data object. Ordering and short-circuiting stay as they are, so Node is never read when the view is gone.

The names are the second problem. In the method that compares the player's morale with the config's initialMorale, the local is called num. It is really the full morale value, so fullMorale states the intent: the method returns true only when the player's morale equals the starting value. In TintWithAllianceColours the loop variable obj becomes widget. Elsewhere the same treatment applies. In WarPlayersLeaderboardItem, num is the divisor for the morale bars and becomes maxMorale, and flag becomes hasBothPlayers. In WarPlayersLeaderboard, warProgressItemTO becomes rivalProgress, and the CreateSortedPlayers parameter, its copy and the comparison result get descriptive names. WarWithPointsPanelBase and WarRoomDeclarePanel only need the cast removal.

For edge cases, the morale comparison keeps its default of 0u when the contest config is not an AllianceWarConfig. The maxMorale fallback of 5 stays. Renaming a private method's parameter, list to players in CreateSortedPlayers, cannot break callers unless someone uses a named argument. That is unlikely for a private method, but I will check the call sites. The sort comparator still subtracts points, and the existing comment already notes that this can overflow. I am not changing that here, because this is a behaviour-neutral pass and any fix should be separate.

Other parts of the project probably use the same (bool) pattern. The files in this set are the war-room and war-map ones, and I will keep the pass scoped to them rather than sweep the whole codebase. I also want to make sure no rename shadows a field. fullMorale, widget, maxMorale and hasBothPlayers should not clash with members of these classes, but I will confirm that while editing.

There is little new to test, since the goal is identical behaviour. The useful checks are that the project compiles and that existing war-map behaviour holds. With a destroyed or unassigned label, spotlight or prefab, each guarded block is still skipped. The full-morale check still returns true only when morale equals initialMorale. Leaderboard rows still sort by points descending, then by clide descending, and the morale bar still divides by initialMorale, or by 5 without config. An edit-mode test that calls CreateSortedPlayers with tied points would pin down the sort order.